Some collection properties on the web-service data contracts in K_ESCOMPASS_COMMON_LIB, such as kohiDetailList and uchiwakeKeihiList, are still declared as List<T>, while sibling properties already use IEnumerable<T>. These should match, so callers can pass any sequence, such as a LINQ query result, without converting it to a list first.

In this data contract, kohiDetailList and uchiwakeKeihiList are typed as List<UdtKohiDetail> and List<UdtUchiwakeKeihiInf>. That forces whoever fills them to build a concrete List, and it tempts readers to mutate them in place. The neighbouring contracts in the same namespace are moving to IEnumerable<T> in the same pass, so I change both properties to IEnumerable<T> and keep their [DataMember] attributes as they are. I could have picked IList<T> or ObservableCollection<T>, but IEnumerable<T> is what the rest of this effort settles on, and these properties are only read, never edited.

The risk is on the consuming side. Any code that calls Add, reads Count as a property, or indexes into these lists will stop compiling and needs a look. Those spots probably need ToList() or Count(). Deserialization should still produce a usable collection, but I should confirm that each endpoint's client and server agree on the contract. A test should round-trip this contract through the serializer and check that both sequences come back with the same elements in the same order, including when a sequence is empty.